When several players' or sessions' stats are combined, each class's round count in the merged result does not reflect the summed rounds; it keeps the count of the first entry for that class. Combined results should report the total rounds per class, since per-round figures depend on it.

In the merge, each incoming class is matched against an entry in ultimate. The entry is copied into ultimateClass, and setNumberOfRounds is called on that copy. The copy shares the accumulated, max and average dictionaries with the list entry, so summed stats land in the list. The round count itself lives only on the copy and is lost. The comment claims updateAverages refreshes it later from accumulated. But the final foreach also copies each element into current and never writes it back, so whatever the stored NumberOfRounds was stays in place.

I'll switch to an indexed loop. For each entry I run updateAverages with enuAverageType.Rounds, set NumberOfRounds from accumulated["iNumberOfRounds"], and write the entry back with ultimate[i] = current. Taking the value from the shared dictionary is better than trying to persist the copy inside the merge branch. It probably covers entries that were never merged as well as merged ones. A test should combine the same output twice and check that Total's NumberOfRounds doubles.